The hazards01 sign test (level 1-5) only checks that the sign's text is shown. It never catches the line starting left of the visible view, so part of the hint can be cut off. The test should require that the line begins inside the view. It should also check that the text disappears at the point where it really goes away.

Today the test enters the level and at once asserts that the sign's text string is shown. After the hop to 380 it expects the text to be gone. Being "shown" says nothing about where the line sits, so a line clipped at the left edge of the view still passes.

I'll run to 300 first so the heroine is near the sign. Then I'll find the GlFontString whose m_text equals the sign sentence and compare its x with the level's. The offset from Level.transform, scaled by 384, must be at least Level.GetLevelPos().x. I'm not sure what the 384 stands for; it is probably the world-to-screen scale, and I need to confirm it against the rendering code. Since the heroine is still close to the sign after the 380 hop, I'll assert the text is hidden only after the 890 hop. That avoids depending on the exact distance at which the sign fades. The fire and timeout part of the test stays as it is.